The message window code in the Xrtd library still uses bare magic numbers for the window style and for the WM_COPYDATA message ID, even though XrtdWmsgSource already names these values. I want it to use the shared names so the intent is readable and the values stay defined in one place.

The message window builds its CreateParams with Style set to a literal 0. Its window procedure switches on the literal 0x004A, and only comments say this means WM_COPYDATA. XrtdWmsgSource already declares WS_OVERLAPPED as 0x00000000. It is also the class that owns COPYDATASTRUCT, which the same case branch uses. So I will reference XrtdWmsgSource.WS_OVERLAPPED and XrtdWmsgSource.WM_COPYDATA instead of the literals.

A case label needs a compile-time constant, so WM_COPYDATA has to be a const int on XrtdWmsgSource with the value 0x004A. If it isn't declared yet, I'll add it next to WS_OVERLAPPED. That is the only edit needed outside this file. WS_OVERLAPPED equals 0, so the window style does not change, and the message value is the same as before.

This is part of the wider cleanup that renames vague names such as the field client and the locals data2 and request2, and drops redundant casts. Behaviour should not change. A test only needs to confirm that the window still receives and handles a WM_COPYDATA message after Listen creates it.